The duplicate-value check in the underlying setup service does not work. It is meant to find rows in a named definition table whose named field already holds the given value, leaving out the record being edited when its ID is supplied. Instead it sends SQL that does not name the real table or column, so a duplicate code can be saved without a warning. The check should query the table and column it is given. When an ID is provided, that record should be left out of the check.

Right now the query text puts "@I_strFieldName" where the column name goes. A parameter there is only a value, so the SELECT returns a string literal, and the WHERE compares that literal with @I_strFieldValue instead of comparing the column. The table part is worse. After the DefinitionDBName and "..", the text holds the literal fragment "' + @I_strTableName + '", which looks left over from dynamic SQL that was never run. So the table name in the statement is garbage. Passing the field and table names as @I_strFieldName and @I_strTableName cannot fix this, because SQL parameters cannot stand in for identifiers.

I plan to build the column and table names into the text directly. Each name goes through one helper that brackets it and doubles any closing bracket it contains, and I need to check whether such a helper already exists in this file. Only the value stays a parameter. The two name parameters no longer appear in the text. Sending them anyway should do no harm, but that depends on how GetDataTable treats extra parameters, which still needs a look.

The comment about the ID says the row is excluded only when a non-blank ID is given. The clause that is appended probably refers to @I_strFieldIdValue, but the array has room for only three parameters and none of them carries the ID. I am enlarging it to four and passing I_strFieldIdValue, using an empty string when it is null. A test should check the SQL sent for a given table and column, once with a blank ID and once with a real ID, and confirm the duplicate is found only when it is not the record's own row.